In the dialogue workflow, choosing a video file should accept any ordinary SDR video and reject HDR or non-video files with the existing "请选择SDR视频。" message. Today the kind check looks for the wrong thing, so valid SDR videos cannot be used to start a composition project.

After probing the chosen file, the dialog checks `info.Kind != MediaKind.SDR || info.Hdr`. That mixes two ideas. Dynamic range is already covered by the `Hdr` flag, while `Kind` should say what sort of media the file is. `SDR` is probably not a real `MediaKind` member, so either this does not build or it never matches a real video and every pick throws. The right test is "is a video and is not HDR", which means comparing against `MediaKind.Video` and keeping the `Hdr` check. `ContentExtractSource` validation is being corrected the same way, from `VideoKind.Video` to `MediaKind.Video`, so both places agree. I won't add an SDR value to the enum, because that would put dynamic range into two places.

Audio-only or other non-video results should still be rejected with the same message, and so should HDR video. I should search for any other use of `MediaKind.SDR` or `VideoKind` that needs the same fix. A test should cover three cases. Probing an SDR video should produce a project whose first track holds one clip that starts at 0 and spans `info.Duration`. An HDR video should throw `IOException`. A non-video file should throw `IOException` too.